Now that the main window opens conversion files too, a file that cannot be opened must not crash it. The window has no command parser, so printing the error throws. A configuration's Name should also drop the real ".cov" extension, not keep it.

Today, when the conversion file can't be opened, the else branch calls m_CommandParser.PrintError unconditionally. The comment already admits that only the command-line constructor sets a parser. With the new main window using this class, m_CommandParser is probably null on that path, and it would throw instead of returning the previous page or null. Using a null-conditional call keeps the console message for the command line. The window just sees the null page and can report the problem itself. I prefer that to adding a second error channel here.

Separately, Name is built with FileName.Replace(".conv", ""). The files are ".cov", so "default.cov" keeps its extension, and the replace could also strip ".conv" from the middle of a name. Path.GetFileNameWithoutExtension(covfilepath) fixes both cases. A test should check that "default.cov" yields Name "default". It should also check that opening a missing file from the window-style constructor returns null without throwing.